The reception-screen and ini-reading tests have no shared place to prepare the program folder that the code under test reads. Without a known Setting.ini, and without a stale DispMessage.csv cleared away, screens may open in the wrong mode or size, and results can depend on leftover files. The tests need a predictable starting environment, plus a way to inspect private controls.

The code under test reads its settings from Setting.ini in whatever REPLYCOMMON.Util.getExecuteDirectoryPath() returns, and it loads message tiles from DispMessage.csv in the same folder. The comment I'm writing notes that ResizeFrm reads the ini once per process. So the first screen a test builds fixes window mode and the small resolution tier for every test that follows. I'll put one static helper in the test namespace. Its static constructor creates the folder, writes a base ini (OperationMode=1, Resolution=3, SendMsgDisp=0, LocalRemote=1, an empty ComPort, ServerPort=50001) and deletes any leftover csv. An empty Init() call gives tests a cheap way to trigger that constructor before any screen reads the ini. I normalise the path to forward slashes so it joins cleanly.

The ini tests overwrite the file and have to put BaseIni back in a finally block, so I expose WriteIni and BaseIni. The csv tests write their file and delete it afterwards. Field<T> uses reflection over non-public instance fields, so tests can reach labelDestinationBack and sendMsgDataGridView without widening access in the product code.